On the desktop (macOS) layout, the home page with the map and the side panels does nothing when panels are asked to open. UpdateLeftPanel is empty, so the GM panel never appears. Tapping the right-panel handle has no effect. The host toolbar and the map have no way to open or close the panels or toggle GE. The panels should open, close and fill with their content like the rest of the desktop layout.

Right now UpdateLeftPanel has an empty body, and TapGestureRecognizer_Tapped is a synchronous method that does nothing. The app startup is switching macOS over to HomePage wrapped in a NavigationPage, so these gaps become visible. The toolbar and map talk to the page through StaticDataNew. I'll assign its RightPanelToggle, LeftPanelToggle and OnGEToggle delegates in Init, next to where SettingsPanel is created. I won't have the outside code reach into the page directly. Those delegates must point at the existing RightPanelToggled, LeftPanelToggled and Map_OnGEToggle handlers. Their signatures still need a check against the delegate types.

For the left panel, I clear StkLeftPanelContent first. Then, only when ShowLeftPanel is true and CurrentLeftPanel is PanelType.PANEL_GM, I build GM lazily once, await its Init, store its view model in homeViewModel.GMVM, and add gm.Content. Closing or switching the panel then leaves it empty, and reopening reuses the same GM. The tap handler becomes async void and awaits ToggleRightPanel with the current right panel. A test should check that a second open doesn't construct GM twice and that closing empties the stack.